This panel's file imports namespaces it doesn't use: ENVIS.App.UI_forms, QUADETOR.GUILib.TT.DataProviders.ReestrTT and QUADETOR.Lib.Utils. They add noise. They also tie the file to namespaces that are being reorganised across the app. Remove them and keep the file building as before.

The header of this UI panel file pulls in three namespaces that the class probably no longer draws on: ENVIS.App.UI_forms, QUADETOR.GUILib.TT.DataProviders.ReestrTT and QUADETOR.Lib.Utils. The same tidy-up is happening in MainForm and the other panels, where stale usings are being dropped while a few references move to different names. Every dead import here is one more place that breaks if one of those namespaces gets renamed or moved. I keep everything else, including QUADETOR.GUILib.TT.Reports and System.Globalization, because I can't rule out that they are used.

The risk is that something still resolves only through a removed namespace, for example an extension method from QUADETOR.Lib.Utils or a type from the ReestrTT data providers. An unresolved type shows up at once as a compile error. A missing extension method could instead bind silently to another overload, so I'll review the calls rather than trust the build alone. No behaviour should change. The check is a clean build with no new errors, and the panel should still open and work as it does now.